The STUN/TURN attribute class exposes a property misspelled as `AttrbiuteLength`, and the spelling is repeated in its doc comment and in callers. It also carries redundant casts on the attribute type. Rename the property to `AttributeLength` and remove the clutter so the API reads correctly, without changing behavior.

The attribute class stores its header in `data`. The `Type` getter builds a value from the first two bytes, casts it to ushort and then to `AttributeType`. `ToString` casts `this.Type` to `AttributeType` again, even though the property already returns that type. The property that reports the full buffer length (header plus padding) is spelled `AttrbiuteLength`. The summary on `Length` refers to it by that same misspelling. I want the public name spelled correctly, so I rename it to `AttributeLength` and fix the comment.

The rename breaks the message parser, which sums `attribute.AttrbiuteLength` while reading attributes. That caller has to change too, and I should search the project for any other uses. I can drop the cast in `ToString` because it does nothing. I can also drop the intermediate ushort cast in `Type`: two shifted bytes always fit in 16 bits, so the value is unchanged, provided `AttributeType` can hold that range, which I should check. A test should parse a message with several attributes and confirm that `AttributeLength` and `Type` are unchanged and that the attribute loop still advances correctly.